Two control problems need fixing. First, with inverted controls turned on, pitch does not mirror around the player's calibrated resting tilt, so holding the phone at the calibrated angle no longer flies level. Second, holding the booster button has no visible effect on speed. Inverted pitch should flip around the calibrated neutral, and holding the booster should clearly speed up the plane until it is released.

The vertical input is computed as `Input.acceleration.y*INVERT+GameData.calibrateValue`. Only the raw accelerometer reading is flipped, and the calibration offset is added afterwards. So when `INVERT` is -1, the neutral point moves to the opposite side of the range instead of staying at the calibrated tilt. The fix is to add the calibration first and then multiply the sum by `INVERT`. That way the sign flip mirrors the pitch around the calibrated neutral, and the existing clamp to `c` and the scale by `s` stay as they are. The existing test only set `Aircraft.INVERT` directly and tilted steeply. It never exercised the calibration offset. I want a test that enables invert through the settings menu with `toggleInvert`, takes off properly with throttle and checks `plane.onGround` is false, and then shows two tilts giving opposite pitch. Those tilts are probably on either side of the calibrated neutral. The test still has to reset `INVERT` to 1 at the end.

For the booster, the vertical-control block sets `boosterOn=(boosterBoostTimer>0)` every frame. That probably overwrites whatever the hold action sets, so the booster turns off again right away. I am removing that line. Release presumably still clears `boosterOn`, but that needs a look. The smoke test should compare distance covered in one second with and without the booster held, require more than 1.3 times the plain distance, and assert `boosterOn` is false after release.